A lumberjack sent to a distant forest plot never gets the cart there. He hitches up and starts pulling, but on a long haul the job is called off partway as having "took too long", so the cart is left stranded. A haul at walking pace can easily run over a minute, and the hauling code is meant to allow it a generous limit of its own. The wanted outcome is that a lumberjack can pull the cart to a forest about 130 m away in one haul, without the haul being cancelled early.

Think cancels any active step except Clear once Time.time - _stepStarted passes StepTimeout, and Haul is not excepted. So the general step timeout probably cuts long hauls short, even though SteerCart has a comment saying hauls get 120 seconds. The 120-second check is measured from _stepStarted too. That resets every time the cart is re-hitched, so the haul limit is really per hitch rather than per haul. Also, the loose-cart guard counts with _tries, but the hitch branch sets _tries to 0 on every hitch. That means "the cart keeps coming loose" can probably never fire, because each re-hitch clears the count.

I'll exempt Haul from StepTimeout in Think, as Clear already is, and give the haul its own clock. A new _haulSince is set on the first hitch of a haul and is kept across re-hitches. The 120-second check then measures from it. A new _loose counter takes over from _tries for coming loose. HaulStep resets it to zero, and the hitch branch sets _haulSince only while _loose is 0. Just exempting Haul would leave the per-hitch clock and the counter that never reaches its limit as they are, so I'll fix all three together. The Hitch step that follows a loose cart still falls under StepTimeout, because it restarts _stepStarted, and that is fine.

For the test, I'll place a lumberjack, a tool chest, a cart and a far field marker with a beech about 130 m off. I'll feed him first so his meal doesn't break into the haul. The player stands halfway so both ends stay loaded. I'll wait in steps of 5 seconds, then assert that the log has "hitched the cart", does not have "stopped Haul (took too long)", and that the cart ends past x -95.